The main window can open a single sterilization log and show its result, table and pressure/temperature graph, but it cannot find earlier processes or record anything about them. Users need a search by date range, process number or range, process type and result status (any, completed successfully, incorrect), with the matches listed by machine and day. They also need to write a free-text note for the process that is currently open and save it. Without this, looking up past cycles and recording checks such as indicator strips happens outside the application.

The designer code currently builds only the menu strip, the result labels, dataGridView1 and zedGraphControl1, with the form's client area set to 1184 by 761. The graph sits at 760 by 440, so a strip of the form to the right of it is unused. Nothing on the form accepts search criteria or a note, so the new search and note-saving behaviour in the form's code has nothing to read from or write to.

The code-behind is getting a button1_Click that reads dateTimePicker1 and dateTimePicker2, textBox1 and textBox2 for the process-number range, textBox3 for the type and comboBox1's index for the status. It passes these to process.findProcess along with treeView1. There is also a button2_Click that passes textBox4's text to process.addNote. The tests look these controls up, all but textBox2, by exactly those names, so the designer has to create them under those names. I'll keep the default designer names and not rename them, because the tests and handlers already depend on them.

For layout I'll place a groupBox1 at x 784, just right of the graph, holding the search fields. There are two date pickers in short format, two narrow text boxes side by side for the from/to process number, a type text box, and a status combo with a search button below. Under the group box goes treeView1 for the results, then a label, a multiline textBox4 for the note, and a save button in the bottom-right corner at 1032, 722, which still fits inside 1184 by 761. Labels get their text from Lang, the same as the existing strings, so Lang needs Search_for_process, From, To, Process_no, Process_type, Process_status, Note, Search and Save entries. That still needs a check in the resource file. The group box needs SuspendLayout and ResumeLayout/PerformLayout calls paired around the form's own, and all new fields are declared with the other fields.

The combo box is a DropDownList whose items are an empty entry, Lang.Sterilization_completed_successfully and Lang.Sterilization__incorrect_. Their order matters because the handler maps index 0, 1 and 2 to -1, 1 and 0, so the order of the items has to match that array. The constructor sets SelectedIndex to 0, so a DropDownList never reaches the handler with index -1. I'm also moving the axis titles into the constructor so the graph is labelled before any log is opened. That part is in the code-behind, not here.

On the edge cases: an empty first process-number box means no number filter, and an empty second box reuses the first number. Text that is not a number would throw in int.Parse; I'm not handling that in this change. The To date is widened in the handler to the end of its day, so a search from and to the same day still includes cycles later that day, such as 23:30. The note is saved against the currently opened process's date, id, type and machine, so it should change only that row.

The tests should pin down a few things. A same-day search returns only that day's logs, grouped as machine/day/file. Filtering by type plus completed status drops the incorrect cycle. Entering a process number alone finds just that process, and an unknown number gives an empty tree. Saving a note after opening two logs updates only the second. The window has to be shown in these tests, since PerformClick does nothing on a control that cannot be selected.